In ChestManager, the local variable that holds the chest storage array is named `json` in the chest-finished branch and in GetFirstEmptyPosition. The name says nothing about what the array holds, which makes these spots harder to read and review. The variable should be named for its contents. Behaviour must not change.

Both places fetch the same thing: `mGameData.GetJson(KEY_JSON)[KEY_CHEST_STORAGE].AsArray`. The result goes into a local named `json`. In the else branch, after clearing `mCountingDown`, the code passes `json[index].AsObject` to UpdateChestStatus with CHEST_STATE_CAN_OPEN. GetFirstEmptyPosition walks `json` up to its Count, parses each entry's KEY_INFO_CHEST_TYPE into ChestType, and returns the first index whose type is Empty. The name `json` hides that these are chest slots, and it sits awkwardly next to KEY_JSON, which names the outer document.

I'm renaming the local to `chestStorage` to match KEY_CHEST_STORAGE, and changing only its uses inside these two methods. I'm not adding a shared helper for the repeated lookup. That would be a bigger change than a readability fix needs, and it would touch call paths I would have to check first. Other methods in the file probably use the same pattern and could get the same rename later. No tests are needed beyond making sure it compiles, since each rename stays inside its own scope and the logic is unchanged.